When I search IMDb for TV series, two different shows with the same title that appear next to each other in the results collapse into one. For example, two distinct "Lost & Found" series from different years show up as a single entry, so I can't pick the right one. Each distinct series should be listed, and only true duplicates of the same title id should be dropped.

The IMDb search results loop tracks a `previousId` to skip the duplicate rows IMDb tends to return. Despite the name, it holds the HTML-decoded title from group 3, so any row whose decoded title matches the row before it is skipped. That removes the real duplicates, such as "0411008" appearing twice in a row. It also removes a different series that happens to share its predecessor's title. The fix is to compare on the id in group 2, which is what the variable name and the duplicate comment already suggest. The title is then decoded on its own for the `Title` field, and the comments must now say that same-titled series are both reported. The behaviour stays adjacent-only: a duplicate id separated by another row is still reported. I'm keeping that rather than switching to a seen-set, because it is the documented behaviour.

In the search test I'm adding a second "Lost &amp; Found" row, id "1600001" from 2011, right after the 2009 one. The test should then expect three results with the ids, decoded titles and years in order. It should also still show the adjacent duplicate "Lost" row being collapsed and progress matching the found list.